The authoring engine no longer builds against the current core model. It still reads members that the core types do not expose, and it calls a position helper under a name that no longer resolves. The affected types include diagnostics, documents, systems, flows, works, call bindings, token assignments, dropped-input summaries and dimensions. Nothing that depends on the authoring layer can be built or tested until this is fixed. The engine should use the model's real member names while keeping its current behaviour. That covers work matching, cycle checks, predecessor validation and how diagnostic positions and prefixes are carried over.

The authoring engine is written against field names that the core records no longer have. `addPrefixedDiagnostic` builds an `AuthoringDiagnostic` from `d.severity`, `d.code`, `d.severityTag`, `d.related` and `d.hints`. `resolveWorkText` walks `sdf.root.systems`, `flowDecl.Value.targets` and `targetSystem.segments`. The cycle walk follows `authoringCall.callee`. The work-matching closures compare `afterSys` and `lastDims`. The projection closures read `op.identity`/`op.text`, `d.position`/`d.requiredFields`, `d.index` and `PredecessorTargets`. Two places call `AuthoringEngine.location(source, offset)` to turn an offset into line and column. None of this lines up with the model, so the file fails to compile. The fix is to point each access at the member that actually carries the same meaning. Inventing adapters would only put off the mismatch.

The correspondences are mostly direct. The document's systems live under `Project.Systems`, and a flow's works are `Works`. A system's and a work's dimension lists are both `Dimensions`. An authoring call's resolved target is `workId`, and a work's unique key is `Uid`. Binding predecessors are `PredecessorCallIndices`, token writes come from `Field`/`ExprText`, and dropped inputs come from `WorkName`/`Products`. A dimension's number is `Size`, and the offset-to-position helper is `GuardExpressions.positionOf`. The diagnostic case needs the most care. The target constructor takes code, spec code, severity, message, path, line, column, end line, end column and fix hint, in that order. I have to place `prefix + d.Message` in the message slot and keep `Line`/`Column`/`EndLine`/`EndColumn` in their own slots. A shifted argument would still compile if the types line up, but it would quietly corrupt every prefixed diagnostic. `ErrorOnLine` on `AuthoringDiagnostic` should compare `d.line`, not `startLine`, and keep the check that severity is "error".

I need to keep the semantics steady. `SameWork` should still treat two works as the same if either the unique key or the name matches, and now that key is `Uid`. `WorkNamedOrIndexed` should still accept "W[3]" against a declaration "W" when the declaration has dimensions. It strips as many trailing indexes as there are entries in `Dimensions`, and a declaration with an empty list matches only on the exact name. In `resolveWorkText`, an empty `Dimensions` on the target system still means the work's plain `Name` is used. Only systems with dimensions go on to the prefix-stripping branch. `DimensionIndex` now returns `Size`. I'll leave its name alone here, even though it reads oddly, and check its callers still expect a size per dimension.

`IsParallel` and `HasGuards` read `f.parallel` and `f.guards`, and the current `FlowDecl` apparently no longer exposes either. Rather than guess at replacements, I'll drop both closures. I still need to confirm that nothing in the engine references their `Instance` fields. If something does, that caller needs rethinking, not a shim.

Edge cases stay as they are. An empty `workId` still marks an unresolved call, and the cycle walk still skips it. A binding whose predecessor list has any index that fails `IsValidPredecessor` still has all its predecessors rejected, not partly kept. Single-binding matching still requires the binding's `TargetRef` to equal the call source's target.

Tests should first pin down that the project builds. Beyond that, I want one test that prefixes a diagnostic and checks the message, code, severity and all four position fields survive unchanged. Another should check that a work resolves by `Uid` when names differ and by name when `Uid`s differ. I also want a cycle test with an unresolved call in the chain, a case where an indexed reference "W[3]" matches a one-dimension declaration, and a binding with one out-of-range predecessor index that yields no predecessors at all.